Mobile numbers can only be extracted from text typed or pasted into the input box. Users also want to pull numbers from files, from a list of web pages, and from a whole site. There is also no way to drop repeated numbers: every occurrence lands in the output. A Remove Duplicate option should keep each number once, in the place it first appears. All sources should share the existing extraction rules and output formatting.

Today ExtractMobile reads txtInput.Text directly. It strips plus signs, spaces, dashes and brackets, splits on non-digits, and appends each matching run to lstMobiles, which Seprator then formats. The list's comment says numbers are kept in input order, duplicates included. That is the gap the checkbox needs to close. Because the text source is hard-wired, a files, URLs or web tab would have to copy the whole digit-matching routine. Instead I'll make the source a protected virtual GetInputText that returns txtInput.Text by default. The matching, the list and Seprator then stay in one place, and each derived tab only overrides where the text comes from. Anything those overrides throw is caught by the existing try/catch around the extraction, though the new tabs probably catch their own read failures anyway.

For duplicates, I could test Contains before every Add. But adds happen in several cases of the loop, so I'd rather run Distinct once after the loop when chkRemoveDuplicate is checked. In practice Distinct keeps the first occurrence in order, which matches the wanted "first place" rule. lstMobiles is emptied only by Reset, so the dedupe spans every Extract since the last Reset, not just the current input. That seems right, and the list's comment should be updated to say so. A test should confirm several things. A repeated number appears once, at its first position, when the box is checked. All repeats survive when it is unchecked. A derived control's GetInputText really feeds the extraction.